The game server base address is hardcoded as a local variable inside the request-building method of DNetworkMng, so nothing else can read or change it. Other code needs to reach or override the server address without editing that method.

Right now the method that builds a web request declares a local string holding the server address and uses it to form the request URL. It is created fresh on every call and is invisible outside the method. Other callers, and probably some of the other files being touched, can't ask the manager which host it talks to or point it somewhere else.

I'll make the address a public string member on DNetworkMng, next to url_Path, and keep the same initial value. The method then reads the member instead of the local. Because the member has the same name as the old local, the code that builds the URL doesn't need to change. I'm choosing a plain public field over a constant so the address can be changed at runtime or set in the inspector. That matches how url_Path is already exposed. Callers in other files that want the host still need a look, to check they use this member. A test should confirm that a request built after changing sHost goes to the new base address.